The "Update" section of the settings page does not yet show what the update service knows. Users cannot see the current status, download progress, when the last successful check happened, or the release notes and new licence notice for an available version. They also have no clear install, retry or cancel actions, and no pointer to the download page or to where updates come from. The section should follow each update snapshot as it changes and offer only the actions that make sense. For example, it should offer no install action for a portable copy, and it should offer retry after a failed download.

The page already subscribes to the update service, and OnUpdateChanged forwards every snapshot to RenderUpdate. What is missing is the rendering itself: something that turns one UpdateSnapshot into the state of the section's labels, progress bar and buttons. I want a single method that rebuilds the whole section from the snapshot each time. Toggling controls piecemeal in separate handlers would let the section drift from the service's real state. The wording belongs in the UpdateText helpers so this method stays about visibility and enablement. That means importing torraVik.Core.Update for the snapshot, phase and target types.

The rules I settle on are these. The section counts as active only when Snapshot.Target is non-null. The check button is disabled while a check is already running, and the automatic-updates label and the sources line appear only when the section is active. A foreground download in the Running phase shows the progress bar and the cancel button and hides install and retry. The bar's value is set only when TotalBytes is positive, and the ratio is clamped to the range 0 to 1. With an unknown total I leave the bar as it is rather than divide by zero.

The install action needs an offer, InstallSupported, and a target other than Portable. If the download failed, or the notice asks to retry at close, the retry button replaces install. Both buttons are enabled only when CanInstallNow is true, so they can be visible but inactive. The new-licence label follows offer.NewEula. The download-page line and its buttons follow UpdateText.ShowDownloadPage. When the user has cancelled and a background download continues, as tracked by _cancelHint, I append the cancelled hint to the status, or use the hint alone if there is no status. All text goes through SetText, which takes a possibly-null string, so I pass null where a line has nothing to show.

I still need to check that the page's markup defines every control this method uses and that _cancelHint is set and cleared where cancel is handled. Tests should fix the visibility rules. A portable target never shows install. A failed download, or retry-at-close, shows retry instead of install. A running foreground download shows only cancel and progress. A zero total leaves progress untouched. No target disables checking and hides the auto and sources lines.